The WinForms module tests carry duplicated setup. The barcode label report in the inventory tests and the mailing label report in another test class each build the same stored label layout: a slot marker, then one bound field. The payment test classes each keep their own copy of the invoice-and-terminal setup. We want one shared version of each, so later label or payment tests don't keep copying the same code.

Today BarcodeLabelReport builds its own detail band. It holds a plain XRLabel with the text "Label" as the slot marker, then a second label whose Text expression binding is "[Barcode]". MailingLabelReport does the same thing with "[Customer.FullName]". The two classes differ only in the bound expression. I'll lift the construction into an abstract base inside the inventory test class that takes the field expression as a constructor argument. Each concrete report then becomes a one-line subclass. The base goes in InventoryTests and not a separate helper file because BarcodeLabelReport already lives there and the other class can reach it as InventoryTests.SlotLabelReport. The marker text, band layout and "BeforePrint" event stay exactly as they are, so any test that checks the printed slot marker and value should behave the same.

The same kind of duplication exists in PaymentActionTests and PaymentTests, which each define NewInvoice. I'll move it into CardTerminalTests as a protected method with a tip flag, and that base class will need the extra usings for the entities and security namespaces. PaymentTests then has to pass tip: true. The shared version puts two items on the invoice, not one, and does not set CreditCardShowTipGuidelines. Those payment tests still need a look to confirm they don't rely on either. The existing label and payment tests are what pin this down; no new assertions are needed.